The UI tests each build their own temp file paths and repeat the same "saved as UTF-8 without a byte-order mark" check and cleanup. The copies differ slightly, so the checks could drift apart. I want one shared way to do this across the converter and builder tests, with the same behaviour in each.

Today ConverterTests has a private Temp helper that always writes lines. So SavesWithoutByteOrderMark has to create a file and then delete it just to get a fresh path. GrxBuilderTests uses GetTempFileName plus File.WriteAllText joined with vbLf, and it also builds a Guid path by hand for the publish test. Wsv3BuilderTests does the same Guid path. Each save test compares ReadAllBytes against UTF8Encoding(False) bytes and then deletes the file. I'll put a TempFile(ext, ParamArray lines) in the shared Ui module, next to Modal and Controls. It writes the file only when lines are given, so an empty call just returns an unused path for a Save As dialog to target.

I'll also add AssertWrittenWithoutBom, which does the byte comparison and then removes the file. If the assert fails, the delete is skipped and a stray temp file is left behind. That is acceptable for a test temp folder.

The import test will now get WriteAllLines output, with CRLF endings and a trailing newline, in place of vbLf joins. The parser probably tolerates that, but it needs a look. In GrxBuilderTests, Press gains an optional answer so the publish click can pass SaveAs through it.